The SOAP 1.1 and XKMS 2 namespace URIs, and the "soap11" and "xkms2" prefixes used with them, are typed out as string literals again and again across the client. That covers the code that builds the XKMS RegisterRequest, the code that parses the RegisterResult reply, and the SOAP fault handling. A typo in any one copy would silently break element creation or XPath matching, and changing a URI or prefix means hunting through many files. Each URI and prefix should be defined in one place and used everywhere, with the messages the client sends and accepts staying exactly the same.

The RegisterResult reader builds an XPathNavigator over the reply and an XmlNamespaceManager on its NameTable. It binds "soap11" to the SOAP 1.1 envelope URI and "xkms2" to the XKMS 2 URI, both as literals. It then selects /soap11:Envelope/soap11:Body/xkms2:RegisterResult through String.Format. If that node exists, it compiles queries relative to it for the status value and for the NotBefore and NotOnOrAfter validity attributes, and calls SetContext(manager) on each. Each of those format calls passes "xkms2" as a literal. The request builder creates its elements with the same strings, and the manager's fault handling repeats the SOAP URI, so the namespace strings for one protocol are spread over at least three places.

Nothing is broken right now. The risk is drift: if the prefix in AddNamespace and the prefix passed to String.Format ever disagree, SelectSingleNode fails on an undefined prefix or returns null. The reply would then look as if it had no RegisterResult. I want the URI and prefix constants in one shared XmlNamespaces type, used here, in GenerateRequest and in the fault parsing. Neighbouring files are getting the same treatment for the trace source name and the config section group, through Constants.

I keep the String.Format templates and only swap the arguments, rather than baking the prefixes into the query strings. The templates stay readable, and the prefix comes from the same symbol that was registered with the manager. As the existing comment says, the prefixes matter only inside this manager, so the reply may use any prefix for the same URIs. That stays true. The attribute-only queries such as @ResultMinor need no namespace and stay as they are. I have to make sure the constant values equal the old literals exactly, including the trailing slash on the SOAP URI and the "#" on the XKMS URI. Otherwise matching would quietly stop.

A test should feed a sample SOAP 1.1 RegisterResult reply, written with prefixes other than "soap11" and "xkms2", and check that the node is found. It should also check that the status, NotBefore and NotOnOrAfter values are read as before. A second test should confirm that a generated request still carries the same namespace URIs.